The print design library dialog (印花素材 / 回收站) inside PrintCenterPage is implemented as a nested closure class named `bmc`. That name tells a reader nothing. I'd like it renamed to something descriptive, and every place that refers to it updated, so the page's partial files are easier to navigate and maintain.

The design library is currently a nested sealed partial class `bmc` within PrintCenterPage. It is split across several files: this one, the one holding ConfirmRecycleAsync, and the .8.cs and .xaml.Actions.cs files named in the header comment. The open handler returns early if `_designLibraryOpen` is already set. Otherwise it saves the face, creates `new bmc { owner = this, uaz = this }`, calls Build, and awaits `dialog.ShowAsync()`, clearing the flag in a finally block. I'm renaming the class to DesignLibraryDialog. This has to happen in every partial declaration, or the compiler will treat the parts as separate types. It also has to happen in the header comment and at the construction site.

I'm keeping this a pure rename, so behaviour shouldn't change. The sibling `bls` class is getting the same treatment alongside this, becoming BlankImportConsole with tzm, tzn, tzp, tzq and tzl renamed too. The `uaz` field is still opaque and redundant with `owner`. It probably deserves its own cleanup later. The .8.cs and XAML action bindings still need checking for any remaining `bmc` references. A build, plus opening the library and the recycle bin once, should confirm nothing broke.